The shortcut boxes for brightness up, brightness down and soft light lose the current shortcut as soon as a key goes down. Pressing only Ctrl (or another modifier) blanks the box, and on release a blank box can be taken as a request to fall back to the default. A plain letter pressed with no modifier is not always swallowed. The soft-light text also shows at most two modifier names and can fail with only one. Each box should keep showing the stored combination until a valid new one is entered, and should list every modifier.

Each key-down handler for these boxes starts by clearing its box: increasebox, decreasebox and SoftLightText. The idea is that the accepting branch, which needs a non-system key with at least one modifier, writes the box again. The remaining cases are handled by an else-if on ModifierKeys.None that marks the event handled and calls UpdateIncreaseBox or UpdateDecreaseBox. Because it is an else, it runs only when the key is a system or modifier key and no modifier flag is set. That leaves two holes.

The first hole is a modifier key pressed on its own. Ctrl going down reports Modifiers as Control, so neither branch runs and the box stays blank. The comment in IncreasePreviewKeyDown says IncreasePreviewKeyUp treats a blank box as a request for the default. So simply starting a combination with Ctrl and letting go probably resets the shortcut. The second hole is a non-system key with no modifier. It enters the first branch, fails the inner modifier test, and is never marked handled, so the character can probably reach the box.

The simplest fix, and the one the code already points to, is to stop blanking the box. UpdateIncreaseBox and UpdateDecreaseBox already render the stored pair, so the opening Clear calls become calls to those. For SoftLightText, I set the text from SetSoftLightShortCut using softLightModifier and softLightShortCutkey. That way the box only changes when a new pair is accepted. I also turn the else-if on ModifierKeys.None into its own if, so any key pressed without a modifier is swallowed and the box is refilled, whatever branch ran before it. The alternative is to teach the key-up handlers not to treat blank as a default request. I prefer not to, because other paths probably still rely on blank meaning default, and keeping the box filled removes the ambiguity at its source. The separate if cannot undo an accepted pair, because acceptance requires a modifier and the new check requires none.

SetSoftLightShortCut builds its text from softLightArray[1] and softLightArray[0]. With a single modifier such as "Control" that index is out of range. With three it silently drops the third. I replace the fixed indices with reversing the split array and joining it with " + ", then appending the key. For "Alt, Control" with "L" this still gives " Control + Alt + L" with the leading space, so the existing example comment stays accurate, and the doc summary now just says the names appear in reverse order. The split pieces are not trimmed, so three modifiers yield an extra inner space. That is cosmetic and I leave it unchanged here. The function still returns empty when either part is "None" or empty, so refilling an unset soft-light shortcut shows an empty box, as before.

The same clearing pattern sits in the other handlers that log the IncreasePreviewKeyDown and DecreasePreviewKeyDown modifier and key values, so I change those openings the same way. The separate-if change is needed wherever the else-if on None existed. The soft-light key-up path still needs a look to see whether it also reads a blank box as "use default".

Tests should cover several cases. Pressing and releasing Ctrl alone keeps the stored pair in each box and leaves the fields unchanged. A letter with no modifier is handled, and the box shows the stored pair. A letter with Ctrl replaces the pair. SetSoftLightShortCut renders one, two and three modifiers in reverse order without throwing, and returns empty for "None".